The mail view no longer builds against the mail model. It uses its own names for folder kinds, person-search roles, "when" ranges and mark-read modes, and the enums the model and the query parser define use different ones. For example, the view says Ordinary, SentItems, DeletedItems, Either/Any, Week and ViewTime. The view should use the model's vocabulary everywhere, and behave exactly as before: the same folder bar, the same limited-folder actions, the same search chips and the same mark-read timing. The mail tests need a project that compiles, and one set of names keeps parser, tests and UI in step.

The view model refers to enum members that don't match the names the mail model uses. For folder kinds it uses MailFolderKind.Ordinary, SentItems and DeletedItems. The model's folder enum is Other, Inbox, Drafts, Sent, Outbox, Deleted, Junk, Archive and SweepTarget. The parser tests expect MailWhen.ThisWeek for "when:week", MailWhen.Any as the empty default, and MailPersonRole.With for "with:". Here the view model has Week, Month and Year, and SearchPerson defaults to MailPersonRole.Either. The code-behind next to it passes MailPersonRole.Any instead. So the view used two different names for the same role, and neither is the model's.

I could add the old names as aliases in the enums, but I won't. The view switches on these values. In the hint text, for instance, it matches on DeletedItems, Junk and Outbox, and the "When" label switches on _query.When. Two names for one value invite duplicate-case trouble and ambiguity in pattern matches. The parser and the tests already use the model's names, so the view is the thing to change. Every change is a straight swap with no change in logic.

Most of the work is folder kinds. IsSpecial compares against Other. The major row on the bar stays Inbox, Drafts, Sent and Archive, with the sweep count on Inbox only. The minor row stays Outbox, Deleted and Junk. The relatives filter still leaves out Deleted and Junk. Sent, Drafts and Outbox still mark a message as the reader's own. OpenKind falls back to Other when no folder is open. IsLimitedFolder, DeletedActionsVisibility and DeleteLabel check Deleted. The confirmed permanent delete is keyed on Deleted. The Task Board message that says "as a follow-up" is keyed on Sent. In the code-behind, the M key and the task note that depends on Sent need the same swap.

The mark-read modes need more care, because the names carry meaning. The branch commented "marked read when the reader moves on from it" marks the previous unread row once the selection moves to a different one. That is MailMarkRead.OnSelectionChange. The timed branch returns early unless the mode is WhenViewed. With Seconds at zero it marks the row read at once, and otherwise it starts a timer. I must keep these two the right way round, because mixing them up would compile and quietly swap the behaviour.

For person roles, SearchPerson's default becomes With. That matches the "Everything with them" entry and the recent-people menu in the code-behind, which both move to With as well. From and To keep their names. The "This week" suggestion sets ThisWeek. The When label maps ThisWeek, ThisMonth and ThisYear to the same text as before, with "When" as the fallback. The code-behind also has other call sites that need a look against their current signatures, such as ContactRef.Create and the LinkToTaskWindow arguments. The rest of the project also needs a search for any leftover old names.

Tests should pin down the vocabulary the view now depends on. Parsing "when:week" should give ThisWeek. "with:" and "to:" with an address should give With and To, and the address should not become a name. A query with no range should give MailWhen.Any. A Format round-trip should keep the folder, unread flag and category. It would also be worth checking that the "when:week" range starts on the Monday of the current week. Beyond that, the main check is that the whole solution compiles with no old member names left.